The VTakeoffByCategory model has per-column size constants for its string columns, and a comment near the Area update says the parameter matches AREA_SIZE. The SQL parameters in the update and insert paths still hard-code the lengths instead: 50, 20, 80 and 2. If a column is widened or narrowed, the constant and the parameter lengths can drift apart without anyone noticing, and values could be cut short or rejected. I want each VarChar parameter's length to come from that column's size constant, so there is one place to change. Save behaviour should otherwise stay as it is.

The save routine has two paths that build SQL parameters by hand. The update path appends a SET clause only for fields whose current value differs from the stored one, such as Area against _area and StdProductCode against _stdProductCode. The insert path adds every column in one long INSERT INTO [dbo].[VTakeoffByCategory]. Both call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length for the string columns: 50 for Area, 20 for StandardFloor, 80 for the descriptions and private styles, and 2 for the product codes.

The comment above the Area update already says the length matches AREA_SIZE, and that the other string columns have their own size constants. So the sizes exist in two places: once as constants and again as bare numbers in each AddWithValue call. Each column appears twice, once in the update path and once in the insert path. A schema change would need every copy edited, and missing one gives a parameter whose declared size disagrees with the column and with whatever validation uses the constant.

The fix I'm going with is to pass the existing constant in each of these calls. That covers AREA_SIZE and STANDARDFLOOR_SIZE, the Std and Upg description, private style and product code sizes, in both paths. I considered letting AddWithValue infer the size from the value. I'm rejecting that because the code deliberately declares type and length, and inferred lengths change per value. Reading the size from column metadata at runtime would be heavier than this generated-style model needs. The neighbouring models that change alongside this one make the same swap, for example AREA_SIZE, DESCRIPTION_SIZE, INV_NUM_SIZE and PR_CODE_SIZE, so the style stays consistent.

The risk is a constant whose value differs from the literal it replaces. If that happens, the change is no longer pure refactoring and the declared parameter length changes. Before relying on this, I need to check that each constant equals the old number: AREA_SIZE 50, STANDARDFLOOR_SIZE 20, the four description and style sizes 80, and both product code sizes 2. If one differs, I should decide whether the constant or the literal was wrong. I also need to check that the constants are ints that AddWithValue accepts in that position. Everything else stays as it is: the EvalSqlString(false, true, …) wrapping, the change tracking with tracker and first, and the non-string parameters.

This file has more string columns than these, and I should scan it for any other literal VarChar or Char lengths I haven't covered. In sibling models, @UnusedString is still passed as Char with a literal 1, and @PC as Char with a literal 2. Columns like those may have no constant, and I'll leave them alone unless one exists. The other models touched in the same effort need the same check that constant and literal agree.

For tests, I want to build the insert command and an update command with every string field changed. Each VarChar parameter's Size should equal its column's constant, and the values should still pass through EvalSqlString unchanged. A round-trip save of a value at exactly the maximum length, for example a two-character product code, would confirm nothing is truncated or rejected.